The property registration calls in the Cydetec.His.Data classes do not agree on how they call `ClientGlobalModule.SetObjectsProperties.AddObjectProperties`. Some label every argument, but the labels differ between files. The HandelsProductAlternatief registration uses ObjectDbName, CydetecObjectName, Property and so on, while Medicatie uses System, objecttype, fieldname and others. PatientMemo goes through a `GlobalStuff` alias instead. At most one set of labels can match the real signature. The registrations should follow one uniform form that keeps compiling and keeps registering the same properties with the same values.

Right now `AddPropertiesToSetObjectProperties` for HandelsProductAlternatief registers five properties under "ZIndex": RedenAlternatiefHandelsProduct as a String CodeTable, UZOVI as a Simple Integer, BeginDatum and EindDatum as Simple Datetime, and Tekst as a Simple String. Each has empty params and searchOnly false. Every argument is passed by name. The small ZIndex lookup classes (RedenGebruik, DuurBerekenbaar, RedenAlternatief, Dosering1Geslacht, ErnstNiveauObvAfhandeling) use the same labels. The Medicatie registrations use a different set of labels. Both sets cannot match the one signature. So at least one group probably fails to bind, or it depends on an overload I still need to check. Either way the calls are tied to parameter names that are not consistent across the codebase.

PatientMemo already calls the method positionally, with database, object, property, data type, property type, params and a boolean. Its shape lines up with the labelled order used here. So I will switch these calls to plain positional arguments in that order, rather than pick one set of labels and rename every call site to it. That removes the dependency on the parameter names completely. Because the labels are already written in that sequence, each value stays in the same slot, and the registered metadata should not change.

PatientMemo also switches from the `GlobalStuff` alias to `ClientGlobalModule` directly. It drops the unused `modHisObjectManager` alias. The Medicatie block and the other files need the same treatment. The one real risk is argument order, especially the trailing boolean and the empty params string. A test should register HandelsProductAlternatief and check that exactly these five properties exist with the stated data types, property types, empty params and searchOnly false.